The managed grid wrappers call static helpers on the internal Module class through opaque three-letter names such as avp, bfp and bfq. Nobody can tell from a call site what native operation runs. The helpers should carry names that say what they do, so the bridge to the native grid can be read, reviewed and maintained.

In this file the Grid property and RedrawGridNow on the properties wrapper both fetch the native CGXGridCore pointer through Module.avp(gxProp). The Grid property resolves it on every read and does not cache it. EnableSelection forwards to Module.bfp, and IsEnableSelection to Module.bfq, with the result compared against zero. The names give no hint of what they do, so each one means a trip into Module to decode. I mean to rename them to GetGrid, EnableSelection and IsEnableSelection. That matches the other wrappers, where avu and avo also become GetGrid overloads taking a param or a data pointer, and the feature helpers become EnableFormulaEngine, EnableScrollTips and so on.

Behaviour must not change. Arguments and casts stay as they are: uint for bfp and ushort for bfq. The Module definitions, the GetGrid overloads and every other caller have to be renamed together or the build breaks. Overload resolution on the pointer type still needs a check so each GetGrid call binds to the intended helper. A build plus the existing selection and redraw tests should be enough.